The Preview view's designer code carries several misleading names. The "show single layer" radio button is named radioVisSHowSingleLayer, with a stray capital H. Two table layouts still have the designer defaults tableLayoutPanel2 and tableLayoutPanel3, which say nothing about what they hold. The "Save to File" button's click handler is called toolSave_Click, as if it belonged to a toolbar item. Each control and handler should have a name that says what it is, consistent with the rest of the form. The layout and behaviour of the form must not change.

Right now the designer part of the Preview form builds its controls under names that have drifted. radioVisSHowSingleLayer is spelled differently from its siblings radioVisShowAll and radioVisShowLayerRange. The panel inside panelColors is tableLayoutPanel2. It holds labelColors, radioColorExtruder and radioColorSpeed in one row of three columns. The panel inside groupPreviewVisualization is tableLayoutPanel3. It holds the travel-moves checkbox, the three show-mode radios and the first/last layer label, numeric and slider controls, in six rows. buttonSaveToFile wires its Click to toolSave_Click. That name probably dates from when saving lived on a toolbar, and it no longer matches the control that raises it.

The fix is a pure rename. The radio becomes radioVisShowSingleLayer. The tables take names after what they contain, tableColors and tableVisualization, following the pattern already used by tableSave and tableStatistics. The handler becomes buttonSaveToFile_Click, the Visual Studio convention of control name plus event. I considered only fixing the typo. But the generic table names are the same kind of problem, in the same file, so handling them together costs nothing. Renaming the handler while leaving it attached to the same event keeps behaviour identical.

In the designer file the rename has to be thorough. That covers the construction lines, the SuspendLayout and ResumeLayout/PerformLayout calls, and the comment headers above each block. It also covers every SetColumnSpan call that goes through the table: the travel-moves checkbox and all three radios use the visualization table. The field declarations at the bottom change too, as do the Controls.Add calls on groupPreviewVisualization and panelColors. The Name string properties must change to match ("radioVisShowSingleLayer", "tableColors", "tableVisualization"). That keeps the designer's serialized state consistent. Anything that looks controls up by name would also depend on these strings, so they cannot be left behind. Sizes, locations, tab indices, column styles, Tag "1" and the radioShowMode_Click wiring all stay as they are.

Outside the designer, the code-behind refers to the radio in two places. The translation routine sets its Text from L_SHOW_SINGLE_LAYER, and the show-mode sync sets Checked when ShowMode == 1. The handler method itself must also be renamed there, otherwise the designer's EventHandler will not compile. The old table names are probably not used in the code-behind, but a project-wide search for tableLayoutPanel2, tableLayoutPanel3, radioVisSHowSingleLayer and toolSave_Click is needed. That will catch any other reference, and I also need to check the .resx for keys tied to the old Name values.

One edge case: the Tag on the single-layer radio is what radioShowMode_Click probably reads to pick the show mode. The rename must leave that value untouched. Since C# is case-sensitive, a half-done rename fails at compile time and won't slip through silently. The designer should still open the form cleanly afterwards.

For verification, the build itself pins the identifier renames. Beyond that, I want a check that the Preview form lays out exactly as before, with the colors row and six-row visualization table intact. Clicking "Save to File" should still open the save-job dialog with the editor's preferred name. Selecting "Show single layer" should still enable the first-layer controls, and ShowMode 1 should still check that radio.